Two faults in the main window. The "print screen" menu item prints a blank, single-colour page instead of what the window shows. After an incorrect registration code is entered and the error is dismissed, the main window stays unusable. Both should work normally.

MenuItem2_Click fills m_PrintBitmap with DrawToBitmap over the form's bounds and then prints it. The printout comes out blank, probably because some of the child controls don't render through DrawToBitmap. I'll capture the real pixels with Graphics.FromImage(...).CopyFromScreen from Me.Location for Me.Size instead. The trade-off is that it copies whatever is on screen at that spot, so an overlapping or off-screen window would end up in the image. For a "print what I see" command that is acceptable. In PrintScreenAndTheOrderFormPrint I'll read m_PrintBitmap by reflection, sample pixels every 8 in each direction, and assert more than one distinct colour, so a blank capture fails.

In the registration form, a wrong code shows the error box and then calls Me.Hide(), so the dialog never closes. Main probably only gets re-enabled when the dialog closes, so it stays disabled. I'll switch to Me.Close(). That failure-path test already checks RegLabel, and it should also assert main.Enabled.